The board tests cover the Resume Current Game button in a test of its own. That test waits for the real game clock to tick and then expects the time label to read exactly "Time: 89". This makes it slow and timing-dependent: a busy machine can leave the label at another value or run past the wait. Its setup also repeats what the reset-and-menu test already does. I want the resume behaviour checked without depending on wall-clock timing: the menu hides and the clock runs again. The reset and menu checks should keep the coverage they have now.

The reset/menu test starts a game and resumes it. It places a tile, then answers the reset prompt with No and with Yes, and checks the tile count and that frmgame.timerticking is off while each prompt is open. It calls MenuForm.Hide() and finishes by answering Exit to Menu with No and then with Yes. That leaves the menu visible and the clock stopped. The separate resume test starts a fresh game, checks the menu is visible, and clicks btnResume. It then uses WaitFor until lbltime moves off "Time: 90" and asserts "Time: 89". That depends on a real timer tick arriving within the wait, and on the label not having moved further. The final state of the first test is exactly the starting state the resume test needs, so I'll fold the resume step onto its end and rename the test to say it covers pausing and resuming.

Instead of waiting on the label, I'll assert frmgame.timerticking, which the rest of the test already uses as the clock signal. That gives a deterministic check. It does stop verifying that the label actually counts down, so whether another test covers the countdown still needs a look. I'll also read the level's allowance once as an integer and build both expected tile-count strings from it with Pipes, rather than calling CInt(LevelField(1, 43)) twice and keeping a precomputed string.

The MenuForm.Hide() call seems redundant, since btnResume was clicked at the start. I'm dropping it, and the Assert.False(MenuForm.Visible) after answering No to the menu prompt would catch it if a reset ever reshowed the menu. The UI-thread helper in another module only gets an indentation fix. The merged test should pin down three things: the timer is off while each prompt is open, the menu shows and the clock stops after exiting, and resume hides the menu and sets the clock ticking again.